The entity classes disagree on two things. First, they point at the shared entity contracts (IEntity, IHasEntityId, EntityType, EntityPropertyInfo) through different namespaces, so they no longer line up with one common contract. Second, a newly added record starts in a different state depending on its type. AdGroupCriterion marks its status as Add, while other entities use values such as Active, Success or NotExist.

Every entity should use the single shared contract. Every new record should start as an addition that waits for upload, with no error set. Then downstream logic can treat pending additions the same way for every type.

AdGroupCriterion names its contracts by old, scattered paths. It declares CampaignEditor.Code.IEntity and CampaignEditor.Data.IHasEntityId. It implements IEntity.EntityType as CampaignEditor.Code.EntityType. It keys GetMyPropertyValues with CampaignEditor.Data.EntityPropertyInfo, and Clone returns CampaignEditor.Code.IEntity. The AdGroupAd entity already implements CampaignEditor.IEntity and is moving its own signatures to CampaignEditor.EntityType and CampaignEditor.EntityPropertyInfo. So the shared types are meant to sit at the root CampaignEditor namespace, and I point every reference in this class there. I keep the names fully qualified instead of adding a using directive. The class also has its own EntityType property, typed as the SponsoredSearch AdGroupCriterionEntityType, and a short name for the contract type could clash with it. Callers that depend on the old key type of GetMyPropertyValues or the old return type of Clone still need a look. So does GetPropertyValues in this file, which should probably use the same key type.

In the add-default block, Shape is already EntityShape.Add, but Status is EntityStatus.Add. The other entities are being brought to Shape Add, Status PreUpload and ErrorBit None. I change Status to PreUpload so this type matches them. A single shared state for every entity is easier to rely on than a per-type reading of what "new" means. DeleteFlag stays at Convert.ToInt32(false), and the error column info still starts at zero.

A test should create an AdGroupCriterion through the add path and check that Shape is Add, Status is PreUpload, DeleteFlag is 0, ErrorColumnInfo is 0 and ErrorBit is None. It should also check that a Clone taken afterwards keeps those values, and that GetMyPropertyValues still returns one entry per descriptor with no duplicate-key exception.